In FlatTabBand's cell setup, the RectTransform for each cell's active panel is held in a local called `get`. That name reads like a getter and hides what the object is. Rename it so the code says it holds the panel's rect. Nothing about the tab band's behaviour or look should change.

For each tab cell, the band creates a child rect named "Tab" under the button's rectTransform. It moves that rect to first sibling so the active fill renders behind the caption, stretches it to the cell's full size, adds a RoundedBoxGraphic with PanelRadius and ActiveFill, and stores the rect's gameObject in band.panels[i]. The variable for that rect is called `get`. The name reads like an accessor or a verb, and it sits next to `panel`, which is the graphic, so a reader cannot easily tell which object is which. I'm renaming it to `panelRect`, which matches `panel` and says plainly that it is the panel's transform.

This is a pure rename inside one local scope. The sibling order, anchors, offsets, raycastTarget, radius, colour and the panels array entry all stay exactly as they are. No other file refers to the local. I expect no test change. At most, an existing check that the active panel still sits behind the caption and fills the cell keeps passing.